The geometric-signature and tessellation paths in PsUtility still treat the part mesh as the general mesh interface. Centroid/area and extreme-point queries, and the tessellation call that fills a mesh by reference, are being moved onto the concrete mesh and face classes. PsUtility needs to keep compiling and producing the same meshes and signatures once that happens.

Both places in PsUtility that copy a kernel part's tessellation into a CAD part declare the mesh as IPartMesh, initialise it with new PartMesh(), and pass it by ref to sourceKernelPart.Tessellate. GetGeometricSignature takes an IPartMesh and an ITriStripFace. It calls GetCentroidAndArea on the mesh, and when face.GetExtremePoint() returns null it falls back to GetExtremePoint from the mesh. Those mesh queries are probably leaving the interface for PartMesh, where they take a TriStripFace. Tessellate's ref parameter probably becomes PartMesh too, and C# needs the ref argument's declared type to match exactly. So I declare both locals as PartMesh; nothing else changes there.

In GetGeometricSignature I could change the parameter types to PartMesh and TriStripFace. That would push the concrete types onto every caller, and the caller code still needs a look. So I keep the interface parameters and cast at the two call sites. The risk is an InvalidCastException if a non-PartMesh mesh, or a face that is not a TriStripFace, ever reaches this method. The meshes on these paths come from new PartMesh(), and the mesh class's AddFace copies any other face into a TriStripFace, so the faces are probably always concrete. A test should check that a tessellated part still gives the same centroid, area and extreme point, and should cover the fallback where the kernel face has no extreme point.